At startup the console reads the system folder path and then looks for the Windows chime and start sounds. If that path has no backslash, the startup code fails instead of simply finding no sounds. Startup should still work in that case, with the sounds treated as absent.

Right now the startup code takes Environment.GetFolderPath(Environment.SpecialFolder.System) and cuts it at the last backslash to get the Windows directory. It then checks for media\chimes.wav and media\start.wav to set hasChime and hasStart. If the path has no backslash, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. That happens when GetFolderPath returns an empty string or some odd value. The throw lands in the surrounding try before the registry settings are read, so the sound checks and the rest of that block are skipped.

The simplest fix is to clamp the length with Math.Max(0, ...). A path with no separator then becomes an empty string, the File.Exists checks against "\media\..." probably return false, and the code goes on to the registry read. I would rather do this than add a separate if branch, because the behaviour for a normal path stays exactly the same. A test should cover both cases: a normal system path still yields its parent directory, and an empty path or one with no backslash leaves hasChime and hasStart false without throwing.